The battle screen's resource display wraps the city's gold and steam totals plus battle loot in explicit int casts that appear to add nothing. The same kind of redundant cast clutters several other places in the game code. Remove that noise while keeping the displayed amounts unchanged.

DrawResources in the battle UI calls ResourcesController.SetAmount for Gold and Steam, passing Share.City.Resources.Value plus Battle.Summary.Resources, each sum wrapped in an (int) cast. The comment says the goal is to show city totals plus loot taken so far in the battle. If these resource fields are already integers, and they probably are, the cast is a no-op and I can drop it. I am doing the same in other spots: a cast to ICityObject, a float cast on ParkingRadius, a Component cast, an IslandMovingComponent cast, and int casts in the clan icon lambdas.

Before removing the casts here, I need to check the declared types of the Gold and Steam fields and SetAmount's parameter. If either field were a wider or floating-point type, removing the cast would fail to compile or pick a different overload. Nothing should change at runtime. A test could check that the displayed gold and steam still equal the city amount plus the battle loot.